When several mission progress values arrive in one batch, the saved value for the current world can end up lower than the best one sent. If a higher value is followed by a lower one, the lower one overwrites it. The stored progress should never go backwards within a batch.

The system looks up the data entity named by missionKey plus the world index and reads its stored amount into currentAmount once, before the loop. It then replaces the integer on that entity for every incoming entity whose amount is at least currentAmount. The baseline never moves, so each send that beats the old stored value passes the check. With a stored 50, a batch of 90 then 80 writes 90 and then 80, and 80 is what stays. I could filter the batch for its maximum first. The simpler fix matches the high-score save system: after each accepted replace, raise currentAmount to the value just written.

The comparison stays `>=`, so an equal later value still rewrites the same number and sets isToSave again, which does no harm. A test should use a stored 50 and batches of 90 then 80, and 80 then 90, and expect 90 both times. It should also check that a batch entirely below the stored value leaves it alone and does not set isToSave.